A sprite animation set to ping-pong playback (mode 3) throws a divide-by-zero error when it has only one frame, which breaks single-frame animations. A one-frame ping-pong should simply stay on frame 0 without erroring, so such sprites behave normally.

In mode 3 the index is computed as `_overFrame / urFrame % (urTwisted * 2 - 2)`, giving a ping-pong of period 2n-2; with n=4 that runs 0,1,2,3,2,1. When `urTwisted` is 1 the period is 0 and the modulo throws. The existing comment even notes this. The only sensible index for a single frame is 0, so I'll guard the expression: if `urTwisted > 1` use the modulo, otherwise set 0. The fold-back check after it (`set_Index >= urTwisted`) then sees 0 < 1 and leaves it alone, so nothing further is needed there.

I could clamp the period to at least 1 instead, but an explicit guard reads more clearly and matches the intent. I'm not sure how a count of 0 behaves; it probably needs a separate look. I'll update the comment to say the index stays 0. A test should pin n=1 returning 0 for any frame count, and n=4 still producing 0,1,2,3,2,1.